The Issue 14 tests for Telvatro (014) still describe an app that opens on a start screen with galleries and a "catalog" button. Telvatro now opens on its login screen, where the user either signs in or carries on without registering, and its home screen shows "Магазины на карте". The suite needs to follow that entry and cover what it misses today:
- a signed-in user's order history in the profile,
- a banner opening its special offer,
- the buyer's card and profile rows in the drawer,
- the barcode scanner,
- push messages,
- geofence notifications.

Without this, regressions in those flows go unnoticed.

Right now `ToCatalogue` expects `StartActivity`, clicks "catalog", accepts the city dialog with "Да" and lands on `TelvatroCategoryActivity`. The first fact counts two galleries named "gallery" on the start screen before going to the catalogue. The drawer theory expects the "Главная" row to open `StartActivity` showing "Каталог". All of this assumes the app launches into the start screen. Telvatro now launches into `LogInActivity`, so every test built on `ToCatalogue` fails at its first step.

I keep `ToCatalogue` as the single entry point and change only its opening. It expects `LogInActivity`, clicks "withoutLoginButton", and then takes the same city dialog as before. That way every catalogue, product and checkout test follows the new launch without being touched.

The first fact loses its start-screen gallery count, since that screen is no longer where the app begins. I rename the fact and move the two-banner check on the category header after the grid. Then it taps the second banner and asserts that `SpecialOfferActivity` shows the free-delivery HTML in its `webView`. That covers banners actually leading somewhere, not just being counted. The "Главная" row still opens `StartActivity`, but it now shows "Магазины на карте". The theory gains two rows: "Карта покупателя" opening `MfcCardActivity` with "Сканировать карту", and "Профиль" opening `ProfileActivity` with "Войти" for a guest.

For the signed-in path, I could drive registration through the UI. Instead I register the user on the test server through `UserModel.Register`, which keeps the test about login and order history rather than the registration form. Driving checkout through the UI would duplicate the existing checkout tests. So I build a `BasketModel` with the logged-in user's token, read via `AuthorizationHelper.GetUserModel` on the app's side through `AndroidHost.Run`. I add product 112 and create the order directly. After that, Профиль → История заказов must list exactly one row. I use `EndsWith` on " - 1 790 руб." because the row's prefix probably carries a date I don't want to pin. Opening that row must title the screen with the created order's number. Login still goes through the city dialog, so "Да" is accepted there too. These types need `Meldevo.Core`, and `Notifications.Last()` needs `System.Linq`.

The push test deliberately skips `ToCatalogue`. Its point is that the device registers its token "host-" plus the device id with the server at launch. A pushed message must then appear as notification "#1 Сообщение от Telvatro: …", and opening it must lead to `PushActivity` showing the text. For geofences, a location inside the Lenina 50 fence must raise exactly one notification with the store's message. `Assert.Single` catches duplicate triggers. The scanner test opens "Сканер штрихкодов" from the drawer, scans "MLD-108", and expects the product screen with "7 990 руб.".

Finally, the class summary changes to describe the flow starting with log in and to mention push and geofences. Whether the test server's store already seeds the offer, the geofence and the push registration this way still needs a look, and I'll confirm it when running the suite.